The loopback TCP peer that stands in for the device in the settings-window tests is unreliable. It handles one connection at a time and gives each one only a short read timeout. When the settings window has a connection probe or a slow command open while another connection arrives, commands are served late or cut off. Assertions then miss them, or they bleed into the next test. The peer should serve connections concurrently and allow generous waits, and clearing should not drop a command that is still in flight. Tests should fail only when the window really did not send something, not because of timing.

Right now the listener thread in LoopbackTcpDevice accepts a client and serves it inline inside a using block. It reads with a 300 ms ReadTimeout, replies from Replies or Answers keyed by the iCmdType at offset 4, and records the command once the read loop ends. Only then does it accept the next client. So while one connection is open, every other connection waits in the backlog. The settings window opens connections from a background check when it opens and from button handlers, and those overlap. Under Xvfb and Mono a 300 ms timeout is also easy to exceed, so a slow sender gets its read cut off by an IOException. LastBytes polls 100 times with a 20 ms sleep, about two seconds in all, and then gives up.

The root cause is serialization plus tight timeouts. I want to move the body of the read loop into its own method, Serve, and start a background thread per accepted client. The accept loop then only counts the connection and hands it off. Inside Serve the logic stays as it is: accumulate bytes, reply when the header is complete and a reply is known, and record the command on close. I'll raise the read timeout to 10 seconds, because the peer now relies on the client closing the connection rather than on a short timeout to end the read. Connection probes that send nothing and close will still end quickly, and they stay counted in Accepted.

I could use async reads or a thread pool instead, but a plain thread per connection keeps the existing synchronous code as it is, and the number of connections per test is small. Marking the threads IsBackground means a stuck connection never keeps the test process alive.

Concurrency brings one new hazard. Clear could run while a connection from the previous step is still open, and that command would land in received afterwards and look like a result of the next step. So I'll keep an open counter, incremented on accept and decremented after Serve's using block. Clear will wait up to 10 seconds for it to reach zero before emptying the list. The decrement has to come after the record is added, which it does because the record happens inside the using. received is already guarded by a lock, and that lock now matters because several Serve threads write to it.

LastBytes becomes deadline-based with a timeoutMs parameter that defaults to 10000. It checks once more after the deadline passes and returns null only then. Tests that assert a command was not sent can pass a short timeout so they do not sit for ten seconds. Last keeps calling LastBytes with the default, and its doc comment changes to say 10 seconds. The helper side is moving the same way, with longer Pump timeouts and waiting on NetChecked after opening the settings window, so these waits fit with that.

Tests should pin down a few things. Two overlapping connections are both served and both recorded. A probe with no data still counts in Accepted and records nothing. A command still open when Clear is called is not left behind for the next test. Existing negative assertions need a look, so that they pass a small timeoutMs.